When serial numbers are uploaded against a sale in the serial-number entry form (frmSNJual), the code reads its sale details from frmPenjualan. Those details are the customer, the invoice number, reference, date, customer name and note, and the grid it refreshes also belongs to frmPenjualan. Sales are now entered in frmPenjualan2, so the form reads the wrong sales window. The customer's price group may be missed, STATUS_SN can be stamped with the wrong reference, date or customer, and the visible invoice grid is not refreshed. The serial-number flow for a sale should use the sales form that is actually in use.

Right now, once frmSNJual accepts a serial for a sale, it does four things. First it sets snHarga from MBARANG.HJUAL. If the customer in frmPenjualan.txtPelanggan has a KLP_HARGA in MPELANGGAN, it replaces that price with the STD_JUAL from MKLPHARGA for the group, KLP and KODE. It then looks up the TJUALB RECNUM, calls frmPenjualan.RefreshGrid with frmPenjualan.txtFaktur.Text, and updates STATUS_SN. That update sets MK='K' and fills REF, TGL, RELASI, NRELASI and KET from frmPenjualan's txtRef, dtTgl, txtPelanggan, txtNamaPelanggan and txtKet.

The cause is simple. Sales entry now runs through frmPenjualan2, but this code still points at frmPenjualan. If that form is not the one the user has open, the values it reads are probably empty or stale. The customer code then finds no price group, so the item is priced at plain HJUAL. STATUS_SN gets a blank or wrong customer, reference and date. The grid that gets refreshed is not the one on screen, so the new TJUALB line does not appear until the user reloads it.

I will switch every reference in this form from frmPenjualan to frmPenjualan2. The calls look the same: txtPelanggan, txtFaktur, txtRef, dtTgl, txtNamaPelanggan, txtKet and RefreshGrid. So the fix is only to change the form name and leave the logic alone. Another option is to pass the sales form in as a parameter, or hand over the values when frmSNJual opens. That would be cleaner, but it changes how the form is opened and every place that opens it. The rest of the serial-number code reaches the sales form through its default instance too, so keeping that pattern stays in line with the code around it. The same rename has to happen in the other frmSNJual part and in both frmNewSN files, which follow the same steps. Otherwise a serial entered one way would be recorded differently from one entered another way. I should also search the project for any other remaining frmPenjualan references in the serial-number flow. Whether frmPenjualan itself is still reachable from somewhere else needs a look.

Edge cases stay as they are. When the customer has no KLP_HARGA, the HJUAL price stands. When a group exists but MKLPHARGA has no row for the item, STD_JUAL still replaces the price whatever comes back. That behaviour is unchanged, and I am not touching it here. The date is still written as "yyyy/MM/dd HH:mm:ss" no matter the locale. GD2 and NGD2 are still cleared. MK='K' is still what makes a second upload of the same serial get rejected.

One dependency matters. This relies on frmPenjualan2 being the instance that is open and filled in when frmSNJual runs. With default form instances in VB, that holds only if frmPenjualan2 was shown through its default instance. If it is created with New somewhere, the default instance would again be empty. I should check how frmPenjualan2 is opened.

A test should do the following. Open a sale in frmPenjualan2 for a customer who has a price group, then upload or enter a serial for an item in that group. Check three things: the TJUALB line uses the group's STD_JUAL, the frmPenjualan2 grid shows the line straight away, and the STATUS_SN row has MK='K', BUKTI set to the invoice, and REF, TGL, RELASI, NRELASI and KET matching frmPenjualan2's fields. Uploading the same serial again should then be rejected.